The skill damage code across the skill classes uses meaningless local names (a, num, num2, b, agaogaUnit). This makes the per-charge damage and level-scaling math hard to read and review. Rename these locals to descriptive names, with no change to behaviour.

In StoneHighSkill, the per-charge damage sits in a local called a. It starts as Stone_High_Attack plus a level-based bonus. It is then scaled by the caster's attackParam when a caster exists, and finally added to demage. The maths is fine, but the name tells a reader nothing. The same pattern repeats in the sibling skills. I'll rename a to stackDemage, because it holds one charge's worth of damage. That matches the name the other skill classes get, so every CaculateDemage method reads the same way.

I'm not correcting the project's spelling of "demage". Renaming the field or the method names across the codebase would be a much wider change, well beyond a readability pass. This is a pure rename: the cast order, the null check on GetCaster, and the accumulation all stay as they are. A test should pin down the damage results: 250 per charge at level 1 and 350 at level 3 before attackParam, the same values before and after the rename.